The generated source for the documentation page reads the object activator straight from System.Web.HttpRuntime.WebObjectActivator in every control builder and in the page factory. That ties the page to one specific runtime property, which probably isn't available, or isn't the one we want consulted, in the setup this project builds and runs under. We want every creation point in this page to get its activator from one place the project controls. Behaviour must not change: if an activator is registered, controls and the page come from it; otherwise they are constructed directly.

Today each control builder in this page class follows the same pattern. The comment near the top says it repeats in every builder. The builder reads System.Web.HttpRuntime.WebObjectActivator into a local IServiceProvider called isp. When isp is not null, it asks isp.GetService for the exact control type and casts the result. When isp is null, it creates the control directly. The builders cover HtmlTitle, several HtmlLink style sheets, ScriptManager, HiddenField, Label, PlaceHolder, the usercontrols_button_ascx user control, UpdatePanel and HtmlForm. The static Create_ASP_panels_computer_assistants_documentation_documentation_aspx factory in the __ASP namespace uses the same pattern for the page type itself.

The problem is the hard reference to HttpRuntime. Every place that wants an activator goes to that one static property, so this page can only build and behave as intended where it exists and is the source we want. My guess is that the project's target or hosting setup doesn't provide it the way this code assumes. Either way, the dependency is spread over about fifteen call sites, so it can't be adjusted in one spot.

I'll point every one of those reads at a single project-owned accessor, WebObjectActivatorStandIn.WebObjectActivator, and leave the rest of each builder alone. I considered two alternatives. One is to strip the activator branch out entirely and always construct directly. That would lose the ability for a container to supply or wrap controls, which the comment treats as intended. The other is a conditional-compilation switch around each read. That puts the same decision in sixteen places, which is exactly the scattering I'm trying to remove. A single property with the same IServiceProvider type keeps each call site a one-token change, and the null check and casts stay as they are.

The null branch is the important edge case. The accessor must return null when nothing is registered, so that the direct-construction path runs as it does now. It must also return the real registered provider when there is one, so that a container still sees GetService requests for the exact types. The casts stay the same, so a provider that returns the wrong type still fails at the cast, just as before. The page factory follows the same rule: it returns the GetService result when a provider exists, and otherwise falls through to its existing creation path.

Other code has to line up with this. The accessor type has to exist somewhere and expose a static WebObjectActivator of type System.IServiceProvider. It is referenced without a namespace from both the ASP and __ASP namespaces, so I still need to check that it resolves from both. The code-behind class for this page is also being touched: Page_Load's SecurityHelper.CheckRight call now takes Configuration.Documentation and UserRightCategory.Edit. Any other generated pages that use the same HttpRuntime pattern probably need the same treatment, and I'll search for them.

For tests, I want two cases pinned down. First, with no activator registered, building the page yields ordinary instances of each control type and of the page class, with no provider calls. Second, with a fake provider registered through the accessor, each builder requests exactly its control type and uses whatever the provider returns, and the factory requests the page type. A check that this page's source no longer mentions HttpRuntime.WebObjectActivator would catch the pattern creeping back in.